The activity-handling code in the Outlook add-in has misleading or misspelled local names. The public `deleteActivity` method takes a parameter spelled `acticityId`. The list of activities read from a mail is called `deserializedProduct`. The property used to clear a mail's activities is called `outlookcolorNoteProperty`, and in another file the active explorer is held in a variable named `sender`. These names make the code harder to read and review. I want them renamed to describe what they actually hold, with no change in behaviour. Callers that pass the id positionally need to keep working.

In `deleteActivity`, the method reads the "OTACases" user property from a mail and wraps its value in brackets. It deserializes that into a list of `MailItemApp4LegalData`, keeps every entry whose guid differs from the passed id, and serializes the rest back. The parameter is spelled `acticityId`, and the list is called `deserializedProduct`, which sounds like a generic product. The clearing method adds an "OTACases" text property, removes the mail icon through `Helpers.removeOTJMailIcon`, sets the value to an empty string and saves. It holds that property in `outlookcolorNoteProperty`, which is unclear. The two explorer lookups in the other file name the `ActiveExplorer()` result `sender`, which reads like an event-handler argument.

I'm doing plain renames: `activityId`, `storedActivities`, `clearedNoteProperty` and `explorer`. The comments that name the id also need updating so they match. I'm deliberately not touching the logic, even though the code invites it. The explorer is fetched twice, and the inner `ActiveInlineResponse != null` check is redundant after the `is MailItem` test. Folding those in would mix a behaviour-adjacent edit into a naming change. The filter condition, the bracket handling and the icon-before-save order all stay as they are.

Renaming a public method parameter does matter, because any caller using the named argument `acticityId:` would stop compiling. I'll search the project for that. If this method is exposed to a task pane or script through COM, positional calls are unaffected. The `emailType` parameter keeps its name and default. A test should confirm a few things. Deleting by id still drops every matching entry. An unknown id writes the list back unchanged. Clearing still leaves the property as an empty string with the icon removed.